The repository classes in the data layer have piled up `using` directives that nothing in them uses anymore. Some of them point at application-layer namespaces from inside infrastructure code. The clutter hides each file's real dependencies and makes builds noisier. The files should keep only the imports they actually need, and behaviour should stay exactly the same.

This repository file in Landmark.Infrastructure.Data.MainModule.Repositories imports a long list of namespaces. Several of them look unused: FullLegalNormalize, Entities.Helpers, DocumentHashHelper, SqlScriptHelper, FENRIZA.Domain.Core.SqlServer.InternalHelpers, Landmark.Application.Services.Helpers, UnitOfWork.EF, Landmark.Application.MainModule.AppServices and Messages.MessageUtil. The Landmark.Application imports stand out because an infrastructure repository probably shouldn't reach up into the application layer. I'm only pruning imports, not restructuring the file. Sibling repositories have the same leftovers, so I'm cleaning those up in the same pass.

The main risk is extension methods and type names that resolve only through one of these namespaces. A directive can look dead and still be what makes an extension call compile. So the test is a clean compile with no new errors or ambiguity warnings. I also want the existing repository tests to pass unchanged, since there is no runtime behaviour to check. I'm keeping the namespaces the file still uses, such as FastMember, ConcurrentDictionary's namespace and Newtonsoft.Json.